When a company is selected whose closing day (column 6 of its row) is empty, the code sets the closing-day control nmdiacierre to 0. If that control's Minimum is above 0, the assignment fails and selecting the company breaks. An empty closing day should fall back to the lowest value the control allows.

Right now, when cboempresa has a selected value above zero, the handler looks up the company row in the combo's DataSource by ID_Empresa. If the row exists and column 6 is not empty, nmdiacierre takes that day. Otherwise it is set to a literal 0. A NumericUpDown does not accept a Value below its Minimum; it throws. The fallback is therefore only safe while Minimum happens to be 0. A closing day is probably configured to start at 1, so 0 is an invalid value to begin with.

I will set the fallback to nmdiacierre.Minimum rather than hard-coding 1. That keeps it valid whatever the designer sets. The same literal appears in both branches of this file and in another RTEvents handler that reads from a filtered row, so all three places should change together. I am not adding clamping for stored values outside the range. A test should select a company with an empty column 6 and check that the control shows its Minimum without throwing. It should also check that a populated day still loads as before.